The subscription panel can crash when the Windows Store wrapper is slow to start or fails to start. If its creation outlasts the wait timeout or throws, the panel later reads a wrapper that is still null. It can also be given a wrapper from a background thread after the panel has already moved on. The panel should keep the store section hidden when the wrapper is unavailable and try again on the next activation. It should also correctly show the install/open controls once the store app can be installed.

Right now the wrapper is built inside a task that assigns WinStoreApp itself. The task sits in a using block and is waited on with Settings.WaitToTaskTimeout. When the wait times out, Wait returns false and the worker keeps running. Disposing a task that has not finished throws, and the worker may still set WinStoreApp later from another thread. When the constructor throws, Wait rethrows it wrapped in an AggregateException, which the VsException handler does not catch. In both cases the later check of WinStoreApp.CanInstall can dereference null. I want the task to return the wrapper. I assign it on the UI thread only when Wait reports completion, and dispose the task only then. A timed-out task is left to finish alone and never touches the field. I also catch AggregateException and send it to State.HandleException. The CanInstall check then needs a null guard, so a missing wrapper just hides the store section. The next activation runs the construction again. In the can-install branch I also set _ctrButtonInstallOpen visible and reset the help label's colour, because an earlier state probably left them hidden or recoloured.

Most of the other panels use the same using-plus-Wait pattern and get the same treatment. Tests should cover a constructor that overruns the timeout and one that throws. In both, WinStoreApp must stay null, nothing must crash, the store controls must stay hidden, and a later activation must pick up the wrapper.